Inside the DB2 entity provider namespaces, references to the shared Devart.Common and Devart.Common.Entity namespaces are resolved relative to the enclosing namespace. A nested namespace or type named Devart can capture them and break compilation. The references should always bind to the real root namespace.

DB2ModificationBatchFactory lives in namespace Devart.Data.DB2.Entity and inherits from Devart.Common.Entity.ModificationBatchFactoryBase with a partially qualified name. C# resolves the leading Devart identifier by walking outward from the innermost enclosing namespace. Any nested namespace or type named Devart under Devart.Data.DB2.Entity, Devart.Data.DB2 or Devart.Data therefore wins over the root Devart namespace. The using directives placed inside the namespace blocks have the same weakness. Probably such a name now exists, or is about to exist, and it makes these references fail or bind to the wrong place. Putting the usings outside the namespace would not fully solve this, because qualified names in base clauses and attributes still resolve from the inner scope.

The fix is to anchor every such reference with global::. That covers base classes such as ModificationBatchFactoryBase, ObjectFilter, DbEntityProviderConfig, DataReaderWrapper and AffectedCountCommandBatch. It also covers the d3 attributes on DB2Functions and every using directive inside a namespace block. Behaviour stays the same. The other files still need a sweep for unanchored Devart. prefixes. A useful check is a build with a probe type named Devart placed in a nested namespace, which should still compile.